The online/offline indicator in the DTM GUI no longer follows the connection. The DTMState enum has a smaller set of values now, so the old success values the handler switches on no longer fit. Going online should show the online state, and dropping back offline should show offline again, including before the first connect.

OnOnlineStateChanged switches on DTMState and calls UpdateOnlineState(false) for DTMOfflineSuccess and UpdateOnlineState(true) for DTMOnlineSuccess. DTMState is being reduced to a few values: CommunicationSet, GoingOnline, Online and GoingOffline. The old success values are gone, so this switch has to move to the new names. Online maps directly to the online indicator. There is no explicit "offline success" value any more. The state a DTM falls back to after going offline is CommunicationSet, which is also the state before the first connect, so I map that to offline. I leave the GoingOnline and GoingOffline transitions unhandled so the indicator doesn't flicker mid-transition. I add a comment on the CommunicationSet case, because its meaning as "offline" isn't obvious from the name.

DTMState probably now lives in Ixmetia.DTMKit.FDT, so I add that using. The old Dtm3Gui.Services using looks unused here and can go. The other DTMState switch in the package needs the same renaming. A test should raise Online and then CommunicationSet and check that UpdateOnlineState receives true and then false. It should also check that the transitional states leave the indicator unchanged.